When a restart of Jalterel is requested and a child window vetoes the close, the main window stays open. However, it is left marked as closing for a restart, with the restart's save-UI choice applied. A later ordinary close then wrongly reports a restart or saves the UI incorrectly. A refused restart should leave the window's state exactly as it was.

RestartJalterel sets _model.DialogResult to Result.Reset and _saveCurrentUiOnClosing to the caller's value, then calls CloseJalterel. The closing handler returns false when CloseChildren(false) refuses, unless _forceShutDown is set. In that path nothing undoes the two assignments. The window remains open but carries restart state, so the next normal close probably gets reported to the caller as a reset and uses the wrong save setting.

I want the refusal recorded where it happens and the state rolled back in RestartJalterel. I add a private _closeRefused field that the refusal branch sets. RestartJalterel captures the previous DialogResult and save flag, then clears it, and restores both if the flag is set after CloseJalterel returns. This depends on CloseJalterel running the closing handler synchronously, which I still need to confirm. Setting the values only after a successful close won't work, because the handler reads them during close. The forced-shutdown path skips the check, so it never sets the flag. A test should veto the close from a child during a restart, check that DialogResult and the save flag keep their earlier values, and then check that an unvetoed restart still ends with Result.Reset.